The match tests' tap helper fires its tap when a beat is exactly the requested number of seconds away. The touch, however, takes effect a short moment later, so every tap actually lands later than the test asked. The "too early" test therefore needs an exaggerated offset. The battle test also fakes a win by overwriting the score instead of winning by playing. Taps should land at the timing a test names, and the battle test should earn its lead through real play.

Right now TapBeat waits until Beats.timeToBeat(beat) drops to `early` and then calls Tap on the left or right control, depending on the beat's key. The touch that Tap produces is processed over the following steps, and it reaches the game about 0.05 s after the wait condition is met. Every tap therefore lands roughly 0.05 s later than its argument says. The test for a too-early hit hides this by asking for 0.6 s. If the helper compensated, a smaller value would be enough. I plan to widen the wait threshold to `early + 0.05f` and update the doc comment to record the latency. I prefer that to adjusting each call site, because the offset is a property of how input is injected, not of any single test. After that the too-early case can use 0.35 s and still trigger "tooearly". The 0.15 s "good" case should also stay good, though I need to re-check that.

BattleWonWhenTheHumanEndsAhead currently waits for E_S_ENDED and then writes Score.score to the opponent's score plus one, which relies on the result being decided half a second after the last kick. That shortcut skips the real scoring path. The new version taps every beat with `TapBeat(0f)` until the state is ended or NextBeat returns null. The null check keeps the loop from running forever. It then waits for endResultsMode and asserts that the human's score beats the opponent's. The existing assertions on "Lose" being absent and on BestScoreLevel4 still apply afterwards. The 0.05 s constant has to match the real input latency, and I should look at other TapBeat callers whose margins might now change.